Several local variables in the measurement forms have names that say nothing about what they hold, and in places the names actively mislead. In the PDF report code, `imageS` and `pageS` are for the single (no-view) picture, while `imageSo` and `pageSo` are for the south view. That makes it easy to edit the wrong page. Some lines also wrap values that are already strings in redundant casts. I want the names to state their purpose and the noise removed, so the code is safer to maintain. The grid contents, the saved CSV/PDF output and the on-screen behaviour must all stay exactly as they are.

The PDF report builder has one block per picture. Each block creates a page, encodes the coloured image as JPEG into a `MemoryStream`, scales it to half the A4 portrait height and centres it. It then draws one results table below the image, and a second table on the right when `NumberOfRowForView` reports more than 15 rows. The single-picture block uses `imageS`/`pageS` and the south block uses `imageSo`/`pageSo`. Read side by side, "S" looks like south and "So" looks like a typo. Someone fixing the south page could easily touch the single page instead. That ambiguity is the main reason for this cleanup. I am renaming the pair to `imageSingle`/`pageSingle` and `imageSouth`/`pageSouth`. I am leaving `imageN`/`pageN` and `imageE`/`pageE` alone, because their letters do not collide with anything else.

The same kind of noise shows up elsewhere. When a measurement is reassigned, the grid row is rewritten so that later lookups by part and result ID still find it. Cells 3, 5 and 6 get `(String)(x).ToString()`. The cast is applied to something that is already a string, so it does nothing, and I am dropping it. In the save handler, the extension variable `ex` becomes `extension`. The same pass covers the related forms. `drg` becomes `removedValues` and `cint` becomes `resultKind`. `pointInParkingImage` becomes `areaPointsInPerspective`, since the code has nothing to do with parking. `Lista` becomes `ListP`, to pair with `ListA`. `auxP11`/`auxP22` become `perspPoint`/`regionPoint`. The one-use `nL1` in the panel drag handler is inlined as `e.Location`.

The code itself invites a bigger change. The single, north, south, east and west blocks are near copies and could be folded into one helper that takes a picture and a `ViewType`. I am not doing that here. It would change the structure of the report path, and the aim of this pass is a change that obviously preserves behaviour. A rename plus cast removal can be checked line by line; a consolidation cannot. That can come later as its own piece of work, once names are clear enough to see what each block really does.

Every rename has to be exhaustive within its scope. A leftover `pageS` in the south block, or a `pageSo` in the single block, would either fail to compile or quietly draw onto the wrong page. I will let the compiler confirm that no old names remain. I also need to check the values whose casts are going away. `newPartID` and `newMeasureID` are probably integers, and `view` is a `ViewType`. Their `ToString()` output is the same with or without the outer cast, so the grid text is unchanged. In the region code, dropping `(Point)` and `(int)` assumes `FArea.Points` holds `Point` values, so `X` and `Y` are already `int`. That still needs a quick check against the type's declaration.

The extension check must behave exactly as before. The lowercased extension is compared against `.pdf`, and anything else, including an empty extension, goes to `saveDetailedCSV`. Only the variable name changes, so `.PDF` in upper case still produces a PDF and a name with no extension still produces a CSV.

A test should generate a report with a single picture and a south picture, including a view with more than 15 rows so the second table is drawn. It should then confirm that each image and table lands on its own page in the same place as before. It should also reassign a measurement and check that cells 3, 5 and 6 hold the same text. Finally, it should save as `.pdf`, `.PDF`, `.csv` and with no extension, and confirm which writer runs in each case.